The setup code in the _Target component uses opaque single-letter local names (A, B, C, A1) for the list of found targets, the typed copy, the filtered list of other targets, and the lock components. This makes the method hard to read and maintain. The wanted outcome is descriptive local names that make the intent clear, with behaviour left exactly as it is. This is part of a wider naming cleanup across the character scripts.

Today the initialisation method calls TargetDataSet, then collects every _Target in the scene with FindObjectsOfType into A. It casts each into B and pushes into the UnityScript array C every target whose gameObject name differs from this object's name. It then copies C into Targets and sets Target to Targets[0].Self if there is at least one. Separately, it gathers CALMEVIO_Lock components from the root's children into A1 and copies them into CALMEVIO_Locks. None of these letters says what it holds, so a reader has to trace each loop to find out that C means "other targets".

I plan a pure rename: A becomes targetObjects, B becomes allTargets, C becomes others, and A1 becomes locks. These are locals, so nothing outside the method depends on them. The casts, the filter by gameObject name (not by reference), and the Targets.Length > 0 guard all stay as they are. That includes how objects that share this object's name are left out. Fixing any of that would be a behaviour change and does not belong in a naming pass. The same kind of renaming is happening in _Weapon, _Attack, _BackNormal, _Beaten and CALMEVIO_Animation, so the names should read consistently with those. A check only needs to confirm that the file compiles and that Targets, Target and CALMEVIO_Locks come out the same for a scene with several targets.